The equipment test stops after the strengthening reward is refused, so nothing shows what happens when a piece is strengthened further. I want the test to prove that one-key strengthening takes a piece on as far as the role's level allows (level 20 for the GM role), and that asking for one more level is refused with a clear "Needs level 21" tip. Without that, the level cap could silently break.

Today WearStrengthenSetAGemAndSynthesise wears the iron ring and great sword, strengthens to level 1, uses the lucky cat's coin and the shop's stones to one-key each piece to 11, and checks that the strengthening reward is given once and then refused. It then moves on to the jewel tab. The path past level 11, up to the cap set by the role's level, is never exercised, so a broken cap or a missing refusal tip would go unnoticed.

I'll extend the test right after the reward refusal, while the equipment screen is still open on the strength tab. It clicks Equipment_OneKeyStrength and then EquipOneKeyStrength_Strength, and waits with RunUntil for Equipment.Instance.strength.StrengthLevelLab.text to read "10". I'm not fully sure what that label counts at this point, so I'll check it against the one-key screen before I rely on it. Then it clicks Equipment_Strength once more and asserts that ObtainTips contains "Needs level 21". That pins down two things: the one-key path stops at the role's level, and the refusal message names the next level. I check the tip text rather than only the level, because the text is what the player sees. The comment above the test also needs a clause that describes this extra step.

This sits alongside related work in the pet test, where SetRank currently does nothing. That test now checks that the pet's rank label reads 1 after its promotion. That work is separate and does not touch the equipment flow.